The doc comment that sits on the c_types array describes per-row mapping and nullable joins (rt, rm, dt, dm). That text is really about the Map method, so the array has no accurate description and Map has none at all. The array should say what it holds and how its order must line up, and Map should carry the per-row explanation. This keeps readers from misreading either one.

The summary above c_types says Dapper calls "this" once per row and that the nullable joins rt, rm, dt and dm can arrive as null. An array of types is not called per row. That text describes Map, whose parameters carry those names and which assigns them as given. Map itself has no comment. The array's real job is to list the 11 row types for Dapper's multi-map. Its order has to match both c_selects and Map's parameter order: DependencyEntity, then two groups of part, assembly, type and member, then DependencyTypeEntity and DependencyCategoryEntity. The object[] adapter casts o[0] through o[10] in that same order.

I'll move the per-row text unchanged onto Map and give c_types a short summary stating the count and the ordering constraint. That constraint is the thing someone editing the query could break. Rewording only the array's comment would leave Map undocumented, so moving the text is the better fix. Nothing runs differently, so no test is needed. I should still check that c_selects really lists the same 11 entries in the same order, so the new comment is true.